DeviceCount sometimes reads the device dictionary without holding the lock. Whenever any thread holds the device lock, other threads also skip locking and read the count unguarded. The count should only be read without locking by the thread that actually holds the lock. Other callers must wait. Unlock should also stop changing its counter after it has released the monitor.

Right now the DeviceCount getter decides whether to lock by checking whether _mutexCounter is above zero. That counter is shared and read without the monitor. So while one thread holds the lock, a second thread sees a nonzero value, skips locking and reads _devices.Count while the first thread may be changing the dictionary. What the getter really needs to know is whether the calling thread owns _mutex, and Monitor.IsEntered(_mutex) answers exactly that. I prefer it to a per-thread counter because the monitor already tracks ownership, including reentrant holds.

Unlock has a related ordering problem. It calls Monitor.Exit first and lowers _mutexCounter afterwards, so the decrement races with the next thread that takes the lock. I will lower the counter first and then exit, so the update happens while the monitor is still held. Lock probably raises the counter inside the monitor, but that still needs a check.

A test should hold the lock on one thread and read DeviceCount from another. That read has to block until Unlock is called. A reentrant read on the thread that holds the lock should still return at once.